In the market's advanced search, choosing a numeric option in a search row switches that row's word input to the number pad and to integer-only validation. If the player then switches the same row to a text option, such as a name field, the input stays numeric, so letters cannot be typed and the text search cannot be done. Each time the option changes, the input should match the option now selected: numeric options take whole numbers on the number pad, and text options take free text on the default keyboard.

In AdvanceSearchItem, when a detail option is picked from the row's popup list, the handler shows _iptWord and sets its defaultText from the option's OperatorTypeTitle plus the localized prompt. If selectedOption.IsNumber is true, it sets keyboardType to NumberPad and validation to Integer. There is no opposite branch, and the existing comment even notes that these settings are never undone. The row keeps them until it is destroyed, so a text option chosen after a numeric one inherits integer validation.

The fix is to give the IsNumber check an else branch that sets keyboardType back to Default and validation back to None. I could instead reset the input to defaults before the check on every selection, but assigning both properties in each branch keeps the two cases side by side and makes clear that every selection decides the input mode. The comment that describes the old behaviour goes away. I'm assuming None and Default are the field's normal settings, since a text option should accept anything. I should check whether the prefab sets _iptWord to other values at first, because this branch now replaces them. I also need to check whether a value already typed under one mode should be cleared or revalidated when the mode changes. The handler does not touch _iptWord.value here, so it probably keeps whatever was typed.

The other branch of the handler, the one that runs when no option is selected, is left alone. It probably hides the input, so its validation state doesn't matter until the next selection sets it again.

For the test, the mocked DetailOption reply needs a non-numeric option, "Name" with IsNumber false, so the popup list then reads nothing, Attack, Colour, Name. On the first row, the test should select Attack, then Name, and check that validation is None. Then it should select Attack again and check that validation is back to Integer, before typing "100" as before. Doing it in both directions shows the mode follows the current selection and does not stick either way. The later assertions on the search requests should still hold, because row one ends on Attack as it did before.